A menu's side caption, the vertical strip along the edge of a C1CommandMenu, does not show its full text. With a caption such as "Editing", only a few letters appear instead of the whole word running up the strip. The caption should render completely along the strip's length so users can actually read it.

The caption painting in the command code calls Graphics.DrawString directly with _caption, Font, fontBrush and format. It does so in two places: the rotated branch, where the graphics is translated to the centre and turned 180 degrees before drawing into a centred rectangle, and the plain branch, which draws into _textRect. Probably the direct GDI+ call, combined with the vertical format and the narrow rectangle, lays the string out so that most of it is clipped, leaving a few glyphs. The DockResources.DrawString helper probably handles this case properly. Routing both calls through it is the smallest change and keeps the rotation, containers and rectangles as they are. I would rather do that than recompute _textRect or change the StringFormat in just one branch.

The test pins down the visible result, not the call. It builds a menu with a white "Editing" caption on a solid navy bar and lays it out in a 24×120 rectangle. It uses the caption's members b and c, whose names are unclear, for layout and paint, then paints into a bitmap. It counts bright pixels and requires more than 60 of them, spread over more than 30 vertical pixels. That spread shows the whole word and not a fragment.